In the view model that builds an entity's two display labels, the locals holding the first and second label/field pairs are named `tuple` and `tuple2`. These names say nothing about what the values are. They should read clearly as the first and second pair, with behaviour unchanged, so the code is easier to follow.

Right now the code calls `metadata.GetEntityLabelsAndFields(entity, layout)` twice. It takes `FirstOrDefault()` once, and `Skip(1).FirstOrDefault()` the second time. Each result goes through `GetFieldLabel(EntityId, …)` to set `Label` and `Label2`. If a pair is missing, the default value, null per the comment, goes to the helper. The local names `tuple` and `tuple2` only describe the data's shape, not its role. The comment above already talks about the "first label/field pair" and the "second", so `firstPair` and `secondPair` match the wording around them. This fits the other naming cleanups going on in the view models, such as `requestedUid` and `listViewModel`.

I'm only renaming. I could fold the two enumerations into a single materialized list, but that would change how often `GetEntityLabelsAndFields` runs, so I leave it alone. The locals are scoped to this block and nothing else refers to them. A test only needs to confirm that `Label` and `Label2` stay the same when there are zero, one and two pairs.